When a clan help request is given or pushed, the open clan chat popup does not refresh, so players keep seeing outdated help entries until they reopen it. The popup should redraw on help changes just as it already does when a gift is collected.

Right now MSChatPopup subscribes in OnEnable to "//clan/GiftsChangedNotification" only, and its GiftsChanged handler just calls Reload(). OnDisable unsubscribes that same message. Help requests live in the same chat tab, but nothing listens for the clan help change notification, so the tab goes stale whenever help is given or a new request is pushed. The Reload path already rebuilds the whole tab, so it should cover help entries too without anything being parsed from the payload.

I'll subscribe "//clan/ClanHelpChangedNotification" to the same GiftsChanged handler rather than writing a second handler that would do the same thing. I'll update the summary so the handler's name doesn't mislead. Unsubscribing in OnDisable has to mirror the subscribe, or a disabled popup keeps receiving callbacks. I still need to check that the notification URL string matches what the publisher sends exactly. A test should confirm that a help notification triggers exactly one reload while the popup is enabled, and none once it is disabled.